The exposure control host doesn't clean up the plugin when an argument goes wrong. If an argument isn't a number, or the plugin throws while exposing, the plugin is never inactivated or disposed, so the hardware can be left mid-exposure. Cleanup must always happen.

The host activates the plugin and prints its details. It then walks the command-line arguments: "config" calls ShowConfig, and anything else is parsed as seconds for a StartExposuring, sleep, StopExposuring cycle. Only after the loop does it call Inactivate and cast the plugin to IDisposable to dispose it. Any exception inside the loop skips that cleanup. That includes a FormatException from int.Parse on a bad argument, or an exception from ShowConfig or the exposure calls. Because the parse currently happens inside the Thread.Sleep call after StartExposuring, a malformed argument also leaves an exposure started and never stopped.

I'll wrap the loop in try/finally so Inactivate and Dispose always run. I'll also move the parse before StartExposuring, so a bad argument fails before any exposure begins. I prefer finally to catching exceptions because errors should still surface to the user. A using block would only cover Dispose, not Inactivate. One case remains: if StartExposuring succeeds and then something throws before StopExposuring, the exposure is not explicitly stopped. Inactivate probably has to handle that, which still needs checking in the plugin. A test should pass a non-numeric argument and confirm that Inactivate and Dispose are called and StartExposuring is not.